InflateRectangle currently shrinks a rectangle when given positive amounts, which is the opposite of what its name and callers expect. Positive x and y should enlarge the rectangle, and negative values should shrink it, the same as the standard InflateRect behaviour.

At present InflateRectangle casts the CRect to tagRECT and calls InflateRect with -x and -y. Its doc comment even says the amounts are negated, so positive values shrink the rectangle. That inversion is the bug. A wrapper named after InflateRect should pass the deltas straight through, so positive values grow each side outward and negative values pull it in. The fix is to forward x and y unchanged and drop the comment, since it would then describe behaviour that no longer exists.

Callers probably need a look. Any caller that worked around the inversion by passing negative numbers to enlarge will now shrink instead and would have to flip its signs. A test should pin down three cases. Inflating a known rectangle by positive amounts moves left and top down and right and bottom up by those amounts. Negative amounts do the reverse. Zero should leave the rectangle unchanged.